A listed photo item's file size is never checked against the file on disk. A wrong or missing FileSize (for example, zero) would go unnoticed. Anything that shows or sorts by size depends on this value, so the test should prove each photo reports its real byte length.

The existing test in Backend.Tests lists the Camera Roll and takes the first child as the photo. It checks that the photo is not a Video, and it checks its width, height, parent ID, last-modified time in UTC and path. FileSize is never asserted, so a source that left it at its default would still pass. The new local-source test already ties FileSize to the file's length on disk, and this test should hold the same standard.

I want the expected value read from the real fixture, WP_001.jpg under "Camera Roll" in m_services.Folder, using FileInfo.Length cast to ulong. A hard-coded number would break whenever the test JPEG builder's output changes size. One likely catch is that the source may report size from a cached or remote property instead of the file. If so, the assertion exposes that mismatch, which is the point of adding it.